A test needs to get DriveComposerServiceEventFactory from the dependency-injection container, the same way the service report's sender uses it, and have it build a service event from a filled-in wizard. Right now the container cannot give this factory its child factories, so it cannot build a complete event. The factory should accept those child factories when the container creates it.

DriveComposerServiceEventFactory keeps its collaborators in private fields: the end-customer, field service engineer, site, warranty, fault, onsite-activities, service-provider, material-code-installed and replaced-part factories. I see no constructor that fills them, so an instance the container builds probably has them all null. The new test resolves IDriveComposerServiceEventFactory after registering every factory type by its matching interface, so the fix is a public constructor that takes all nine interfaces and assigns each field. Unity prefers that over property injection, and I don't want to tie the factory to container attributes or make it build its own children. OnSiteActivitiesFactory has the same problem with its attachment, commissioning and fault factories, so it needs the same kind of constructor.

One edge case is naming. The test builds each interface name from the class name. OnSiteActivitiesFactory's parameter type here is IOnsiteActivitiesFactory, so that lookup must ignore case. Any other place that creates these factories with new will no longer compile, so those callers still need a look. The test should resolve the factory and turn a wizard configuration that has SerialNumber, EventType, ReportingDate and Description filled in into an event. It should then check that those values end up on the event.